The Excel import row class is hard to read. Its per-row cache of cell descriptions has a cryptic field name, a local is vaguely named and needlessly converted to string again, and ToString builds its text in a roundabout way. I want the class tidied as part of a wider naming cleanup so it reads clearly. Behaviour and output, including the exact ToString text, must stay the same.

Today ToString starts with an empty result and formats "Row: {0}. {1}" with Idx and that empty string. The output is therefore "Row: N. " with a trailing space, and I will produce that same text directly. Check caches cell descriptions in the _v2R dictionary under a "row_column" key, built from Idx and cellTemplate.Column. The field is declared in the other part of the class, whose comment already says this. So I am renaming it to _key2Cell in both places and in the constructor, where it is created. That name states what it maps.

In Check, the value from ReadValue goes into the local vaText, and then vaText.ToString() is assigned to the out string cellTextVal. Since ReadValue probably returns a string already, the ToString call adds nothing. I will name the local text and assign it directly. I still need to confirm ReadValue's return type so this compiles. The null check stays, so cellTextVal is left as it was when no value comes back. Nothing else in the logic changes: caching, the IsTheSame comparison, and setting OutlineLevel stay as they are.

Other files get the same kind of treatment, fixing misspellings like withHedaer and extention and replacing short names like z and m. A test should confirm that ToString on a new row returns "Row: 1. " exactly. It should also confirm that calling Check twice for the same row and column reuses the cached cell and gives the same cellTextVal.